The design project's file handling no longer builds against the shared enums. The device type for colour printers, the save-result success value, the file types and open states are referenced by names that the enums no longer seem to carry, so every comparison with them fails to compile. Creating a new global check table also calls the field setter with only the state, path, type and file. I want this file and its callers building again, with colour, save and open behaviour unchanged.

Today this file compares DesignSettings.DeviceType against EnumDeviceType.Color in three places. The first downgrades a colour setting to Mono when MLDesign.Manager.App.IsAvailableColorPrinter is false. The second turns on the printer driver for colour. A third spot picks printer info from oDesignSettings. The backup save treats Library.SaveMLFile returning EnumSaveResult.Normal as success. The other call sites that change alongside use ColorPrinter, OK, Unknown, Layout, OpenedReferOnly, CreateNew and GlobalCheckTable. So the shared enums probably use those names now, and the old members are what breaks the build.

The fix I want is a rename, nothing more. I swap Color for ColorPrinter and Normal for OK at each use, and keep every condition and branch as it is. The downgrade still runs before the later branches read the device type, and the driver flag is still set only for colour. I am not adding aliases or conversion helpers in this code. Mapping old names onto new ones would hide which member is meant, and the value compared is the same one either way. I still need to check that ColorPrinter and OK mean the same thing the old members did, especially that OK is the only success result from SaveMLFile.

The new global check table path calls SetMyField with only eOpenState, sFilePath, eFileType and oMLFile. So I give bEditable, oFileStream, oGlobalFile and oGlobalFileStream defaults of false and null. That is cheaper than adding an overload, and callers that pass everything behave as before. The edge case is whether the setter handles null streams cleanly for a file that has not been saved yet. I'll read through its body to confirm. A test should pin three things: a colour file on a machine without colour printing ends up Mono; a successful backup save returns true; and creating a new check table leaves the file not editable with no stream attached.